The alert map lets a user turn on "track me" so the map follows their position, but no test checks that following actually persists. It needs to keep working as the user moves: each new location fix should recentre the map on the user's marker, and the map should stay in follow mode rather than quietly dropping out after the first recentre. This is worth pinning down because a map that stops following mid-walk leaves someone in an alert zone looking at a stale view, and that regression would be easy to miss by hand.

The existing job tests reach the alert map by delivering an alert with GeoJson, staffing and arriving at it, opening the task from the list and tapping its disclosure row. They then only assert that AlertMapActivity is in front before going BackHome. Nothing checks the map's tracking behaviour, so I want a test that drives the track-me button and feeds it real location fixes through AndroidHost.Gps. I'm only adding a test here, not changing the map code.

I'll reuse the same delivery-and-open flow, with a small polygon zone near the fixes I'll send. Once the activity is up, I take the Google Maps MapView, which needs Android.Gms.Maps, and read its Map. I also take the MapButtonsView from GarvaRel.Core.Android.Source.Views. Before interacting I wait until map.Polygons.Count is 1, so I know the map is ready and the zone is drawn. "Followed" needs to mean two things together, within a 1e-6 tolerance on latitude: the camera target is at the fix, and a marker sits at the fix. Checking only the camera would pass even if the user's marker never moved.

The tricky part is ordering. I set a fix, click trackMeButton, and then wait. A fix sent before the map subscribes to location updates may probably never reach it, so inside the first WaitFor I re-send the same fix on each poll until it is followed. After that I send a second, different fix once and wait for the camera and marker to move to it. If it fails, the message includes the current camera latitude, which helps tell "didn't move" apart from "moved somewhere else".

The last assertion matters most. buttons.TrackingType must still be TrackType.Follow after the second fix. A likely regression is that the map's own programmatic camera move gets treated as a user gesture and drops tracking. In that case the first recentre would still pass, but nothing after it would. Checking both the second fix and the final mode covers that. I end with BackHome so later tests start from a clean state.